The villager (People) class no longer lines up with the rest of the game data. It still refers to old names for elements, dino-skin bonus types, guild skills and the tower building types. Code elsewhere now uses names such as wall, eggTower, arrowTower, voodooTower, and HP for skin bonuses. As a result, the defending check, the element fallback and the skin and guild buff lookups point at the wrong values. Separately, saving a villager and loading it back loses the productivity IV, which comes back as -1. Both problems need fixing so that villager stats and tower assignments are reported correctly.

Today `People` still writes the productivity IV under the key "ivProductivity". A comment beside that line says the Json constructor reads "ivProd". So any round trip through `ToObject` and back drops the value, and it becomes -1. The other references in the class use enum member names that the rest of the project no longer seems to use. The element getter compares against `Element.noElement`. The skin buff picks `DinoSkinSkillType.People_hp` or `People_dps`. The guild buff picks `GuildSkillList.ahp` or `adps`. The defended-area lookup accepts offenceTower, shieldTower, specialCage and specialShield. Meanwhile, `TowerRepairDialog` and the new `DinoStaticInfoObject.DefenseType` treat wall, eggTower, arrowTower and voodooTower as the defensive buildings. The skin-bonus data defaults to `DinoSkinSkillType.HP`.

For the IV key, I will write "ivProd" rather than teach the constructor to read "ivProductivity". The constructor's key is the one incoming data is read under, probably what the server sends, so the writer should follow it. Old saves written with the wrong key already lose the value on load. This change keeps new saves from losing it but does not recover old ones.

The enum changes are renames, not changes of behaviour. The element getter still reports "no element" as fire and leaves the stored value alone; only the name becomes `Element.none`. The skin buff maps hp to `HP` and anything else to `ATK`. The guild buff maps hp to `SoilderDef` and dps to `SoilderAtk`, and I keep that spelling as written. Prod and luck filters still return 0 in both buff lookups, and a null dino or guild still returns 0. The defended-area check keeps the same four-way OR over `house.type` with int casts, because `type` is an int on `HouseDynamicInfoObject`. I still need to confirm that `Element.none` and the two guild skill members exist under exactly those names, and to search other callers for the old names.

Tests should cover three things. First, a round trip of a villager through `ToObject` and the Json constructor keeps ivProductivity instead of giving -1. Second, a villager whose stored element is none reports fire. Third, a villager listed in `defendedAreaPeopleSequence` of each of the four tower types gets the right index, while one listed in any other house type is never reported as defending. Skin and guild buffs should return 0 for the prod and luck filters and pick the HP or defence entry for the hp filter.